Serializing a repository item that is not locked fails. The serialization code reads the lock timestamp's value unconditionally, so an item with no lock throws instead of being written out. On reload, a stored lock time is always turned into a date, so "no lock" cannot survive a round trip. Unlocked items should serialize and deserialize cleanly and come back unlocked. Separately, hash codes for these items should follow their identity, so that logically equal instances land in the same hash bucket.

The class keeps `lockTimestamp` as a nullable DateTime. When an item is not locked it is null. `GetObjectData` writes `lockTimestamp.Value.Ticks`, which throws InvalidOperationException whenever there is no lock, so any unlocked item fails to serialize. The deserialization constructor reads an Int64 and always builds `new System.DateTime(epoch)`, so the null state is never restored. I'll use 0 ticks as the marker for "no lock". The serializer writes 0L when `HasValue` is false. The constructor maps 0L back to null. That keeps the stored field an Int64, so existing serialized data with real tick values still reads the same. Adding a separate boolean field would be cleaner in theory, but it would change the stored shape. The only thing given up is that a lock at exactly DateTime.MinValue can't be told apart from no lock, and that isn't a realistic timestamp.

`GetHashCode` currently returns `base.GetHashCode()`. That is probably reference-based, which breaks the Equals/GetHashCode contract if Equals compares by identity. I'll return `Guid.GetHashCode()` instead. I still need to check that Equals really compares by `Guid`, and that `Guid` is set before the object is put in any hashed collection. Otherwise the hash could shift under a dictionary key.

Tests should cover three cases. First, round-trip an unlocked item and assert that serialization doesn't throw and `lockTimestamp` comes back null. Second, round-trip a locked item and assert that the exact ticks are kept. Third, check that two distinct instances with the same Guid, which Equals treats as equal, return the same hash code.